The Technical Support settings tab currently shows only a title and no options. Users have no way to opt in to or out of the improvement program, which decides whether usage data goes to the SUT service. Please add a checkbox-style setting on this tab that is off by default and persists between sessions. It should follow the same reset behaviour as the other settings tabs. Any stored value that cannot be understood should fall back to "not accepted". Usage data must be sent only when the user has explicitly agreed.

Right now TechnicalSupportViewModel calls the SettingsBaseViewModel constructor with only the title resource. It registers no ISettingsProperty at all, so it has nothing to show, persist or reset. The base constructor probably has an overload that takes a collection of settings properties, which the other tabs use. I want to pass the new setting through it so the base class's reset and save logic covers it too. That is better than managing the value inside this view model. I'm holding the setting in a static readonly field so the collection passed to base() can reference it, since instance fields can't be referenced in the arguments to base().

The setting itself derives from RegistrySetting with RegistryKeys.RegistryKeyImprovementProgram and a default of "False". That key constant probably needs adding to RegistryKeys, which I still need to check. The value is stored as the strings "True" and "False". Reading maps those to a bool. Any other value triggers ResetSetting and a re-read, the same way the proxy switch handles bad values. That recursion only ends if ResetSetting really writes "False" back, so I must confirm that. The view model exposes IsImprovementProgramAccepted and raises OnPropertyChanged on set. It also overrides ResetSettings to raise the same notification after base.ResetSettings, so the checkbox refreshes. The XAML for the tab needs a checkbox bound to this property, probably with a new resource string for its label.

Tests should cover a few cases. An absent or garbage registry value should read as false and be rewritten to "False". Setting true should store "True". ResetSettings should bring the value back to false and raise the property-changed notification. Whatever sends the usage data also needs checking, so that it respects this flag.